Calling GetCreditNotesDetailsReport a second time on the same CreditNoteDetails instance does not start at the top of the new sheet. The row and column counters keep their old values, so rows land further down. Each report should start at row 1, column 1, however the instance is reused.

CreditNoteDetails holds mRow and mCol as instance fields. GetCreditNotesDetailsReport makes a fresh ClosedXML sheet on every call but never sets the counters back, so after one report they point wherever the last write left them. The class comment currently works around this by telling callers to build a new instance per report. That rule is easy to break, and the sibling report classes are getting the same fix, so resetting inside the method is more consistent than keeping the warning. Putting both counters back to 1 right after the sheet is created ties the cursor to the new sheet, which is what callers expect.

I reset mCol as well as mRow, because I can't assume every path leaves mCol at 1. The class summary needs rewording so it describes the reset rather than the old one-instance rule. A test should call the report twice on one instance and check that the second sheet's header sits on the same row as the first sheet's.